Two methods in this class each use a boolean called `blFlag`, and it means something different in each. In the refund handling it records whether every other refund on the order is already settled. In the order-product price loop it records whether an item's values converted cleanly. The name says neither, so readers have to rely on the nearby comments to follow either method. Give each flag a name that states its meaning, with no change in behaviour. Other files in this namespace are getting the same kind of cleanup.

In the refund method, `blFlag` starts true. It goes false as soon as the loop over the order's `bill_refundment` rows finds a refund, other than the current one, whose `refundState` is neither `WaitSellConfirmRefundGoods` nor `RefundSuccess`. Later, the order state is adjusted only when that flag is still true and the current refund is in `WaitSellConfirmRefundGoods`. In the product loop, a separate `blFlag` is declared fresh for each row. Either of two catch blocks clears it when a value fails to convert, and `UpdateByKey` runs only if it survives. The two flags share a name but mean unrelated things, and the only real problem is readability.

I am renaming them to `othersSettled` and `valuesConverted`. Those names read naturally in the conditions that use them, and they match the existing comments about other refunds being in state 4 or 5 and about conversion failures leaving an item unchanged. I considered pulling the refund scan out into a helper method. I decided against it to keep this a pure rename, matching the sibling edits that turn `val` into `isLoading` and `rs` into `isRight`. Every assignment and every read has to change together. Each flag's scope is its own method (the second one sits inside the loop body), so renaming one cannot affect the other. I still need to check that neither new name clashes with an existing local or field.

Since behaviour must stay identical, existing tests should keep passing. Tests worth having would pin the current logic: an order with another refund still open does not change state; an order where all other refunds are settled does change state when the current refund is waiting for the seller to confirm; and a product row whose conversion throws is not updated while the other rows still are.